Across the client's network-manager code, every outgoing request is tagged with a bare integer command id, such as 111, 2216, 1101 or 374. A reader can't tell which server command a call site targets without looking the number up elsewhere. A mistyped number also compiles silently and sends the packet to the wrong handler. I want each send site to name the server command it means, using the command names the project already defines, while the bytes on the wire stay exactly the same. This makes the request code readable and reviewable, and keeps it from drifting away from the server's command table.

Right now each request helper builds a colon-separated text body and passes it to TCPSendPacket.MakeTCPOutPacket with a literal integer as the command id. Examples are 111 for the role list, 112 for role creation, 114 for entering the game, 1101 for friend chat, 373 and 374 for the mail list and mail data, and 2470 for statistics. Nothing near the call says what the number means. Sometimes a comment or the method name hints at it, but often neither does. Reviewing a change to one of these helpers means cross-checking a table somewhere else.

The root problem is that the command ids are duplicated knowledge. The project already has a TCPServerCmds enumeration with names like CMD_ROLE_LIST, CMD_CREATE_ROLE, CMD_INIT_GAME and CMD_SPR_FRIEND_CHAT. Other partial parts of GameNetworkManager, and other client files, send the same kind of packets. The fix I want is to refer to that enum everywhere, with a (int) cast, because MakeTCPOutPacket takes an int. I could write local named constants in this file, or add an overload of MakeTCPOutPacket that accepts the enum. Local constants would create a second table that can disagree with the first. The overload would touch the network core for what is purely a readability change. A cast at each call site keeps the core untouched and makes the mapping explicit.

The one real risk is picking the wrong enum member, which would silently change the wire command. For each site I have to confirm that the member's value equals the literal being replaced. CMD_SPR_PK_VALUE_START must be 2216, CMD_SPR_GET_ALL_CHARGE 2217, CMD_SPR_GETUSERMAILLIST 373, CMD_SPR_FETCHMAILGOODS 375, CMD_SPR_GET_LOGINREWAR 1074, and so on. Some names are oddly spelled, such as CMD_SPE_DATA_STATISITICS and CMD_SPR_GET_LOGINREWAR. I use them as the enum declares them rather than "fixing" them, because renaming enum members is a separate change. Where several adjacent ids look similar, I pair each by value, not by guessing from the method name:
- 1070 with CMD_SPR_AGAINSIGN
- 1071 with CMD_SPR_LEVELREWARD
- 1072 with CMD_SPR_ONLINETIME
- 1075 with CMD_SPR_DOUBLE_EXP

Payloads do not change. The format strings, the field order, the full-width-colon substitution in friend chat, and the choice of roleData versus CurrentSession for the role id all stay as they are. The existing comments about colon separators and the id source still apply and stay. Some sites call TeldeRia.Network.Core.TCPSendPacket fully qualified and others use the short name. I leave that inconsistency alone so the change stays focused on the ids.

This has to be applied beyond this file. The other GameNetworkManager partials send the same kind of requests:
- friends (152, 153, 1078, 1079, 1085, 1087)
- the seven-day and open-server activities (2398 through 2434)
- double-exp data (1076) and the recycle bin (2284)
- the quick-exam answer (2505)

These get the same treatment, so no bare command numbers are left in send calls. Any literal that has no matching enum member needs a look. It should either be added to TCPServerCmds with the correct value or left and flagged, never mapped approximately.

A useful test asserts, for every member now used, that its integer value equals the id previously hard-coded, so a later edit to the enum can't shift a request unnoticed. Beyond that, each helper should produce byte-identical packets before and after for a fixed session state.